After one battle sends its game-over result, no later battle sends its own. The "IsSendGameOver" PlayerPrefs flag stays at 1 and nothing in TollgateAI clears it. Each battle should send its result exactly once, so every battle's outcome gets reported.

Today SendGameOverMessage returns early whenever PlayerPrefs "IsSendGameOver" reads 1. The comment above that check admits that nothing in TollgateAI resets the flag. Once a result has gone out, the flag probably stays at 1 for the rest of the session, and, because PlayerPrefs persists, possibly into later sessions too. From then on, every later battle sends nothing unless some other code happens to clear it. The once-only guard is meant to stop duplicate sends inside a single battle, not across battles.

The natural fix is to reset the flag where TollgateAI already resets its per-battle state. Its Awake clears pubFailedAge, _processIsEnding and m_ReadyGoAge, so I set "IsSendGameOver" back to 0 there as well and update the comment to say the flag is cleared per battle.

This assumes one TollgateAI instance per battle. I still need to check whether any other code sets or clears the flag, in case those paths now conflict. A test should pin down two things: a second battle sends its result, and two calls within one battle send only once.